Standalone shop cells, meaning types with no container prefab, are created in a way that leaves their scene dependencies un-injected. Also, a SmallCoins cell that is missing from the prefab list is looked up as a normal cell and so does not load. Standalone cells should get their scene objects injected, and coin cells should resolve from the resources like the others.

Right now `CreateStandaloneCell` calls plain `Instantiate` on either the listed prefab or `Resources.Load<AbstractAdvancedShopNormalCell>` under "Prefabs/UI/AdvancedShop/Cells/" plus the type name. Plain instantiation bypasses the DI container, so anything the cell injects stays null. The fallback load is also typed to the normal cell. A SmallCoins prefab probably carries an `AbstractAdvancedShopCoinsCell` rather than a normal cell, so that load would probably come back null.

I'll make this class return only the prefab, through `StandaloneCell(type)`. It will choose the coins-cell type for `AdvancedShopCellType.SmallCoins` and the normal cell for everything else, casting so both branches share `AbstractAdvancedShopCell`. The caller already has `_di` and will instantiate with `InstantiatePrefabForComponent` under the scroll rect's parent. I'm not injecting a container into the prefab holder, because that would tie prefab data to the scene. I need to update the caller's comment, and I should check for any other callers of the old method. A test should build a SmallCoins standalone cell and a normal one, and confirm that each exists and has its injected fields set.